The V6 exporter test file is hard to read in two places. The error filter spells out the fully qualified path to the execution report entry type. A bare assertion on the parameter-style join helper sits among log checks without saying what it tests. The file should be tidier and easier to follow, with no change in what the tests check.

The Errors() helper filters v6.ExecutionReport.Entries by comparing each entry's Type against Talnelio.Common.ExecutionReport.ExecutionReportEntryType.ERROR, written out in full. The file already imports several Talnelio.Common namespaces, so I can import Talnelio.Common.ExecutionReport alongside them and shorten the comparison to ExecutionReportEntryType.ERROR. Keeping the full path would also work, but it makes that line the odd one out. I should still check that the new using brings in no type whose name clashes with something already used in the file. The enum and the value do not change, so the helper returns the same messages.

The other spot is the end of the test that reads the log after v6.GetSubFolders(broken). After the log assertions it checks HelperMethods.Join(",", 1, 2) against "1,2". That check has nothing to do with the log, so a reader can miss why it is there. A short comment saying it covers the Join that takes its values one by one is enough. Moving it into a separate test would add churn for one assertion. Neither edit changes behaviour, so every test in the file should pass exactly as it did before.